In the HTTP helper, the local variable that holds the response body is named `fanhuixml`, which wrongly suggests an XML payload even though the body is parsed as JSON. Rename it in both request paths so the name says what the content is, making the code easier for readers to follow.

Both methods in CmHttpService read the whole response stream into a string with a UTF-8 StreamReader and pass it straight to JsonConvert.DeserializeObject<T>. The name `fanhuixml` reads as "returned xml", which is misleading here: nothing in these paths treats the body as XML. A reader might wrongly assume XML is expected or that some conversion happens. I'm renaming it to `json` because that is exactly what the deserializer consumes. Keeping a longer descriptive name like `responseBody` was an option, but `json` is short and accurate given the return statement that consumes it.

This is a pure rename in two local scopes, so behaviour does not change. The null-or-empty comment, the explicit stream.Close and webResponse.Close calls in the second method, and the catch blocks all stay as they are. No callers can see the local, so nothing else needs updating. Any tests covering deserialization should pass unchanged.